The spike trap class exposes its second texture, the one drawn once the trap has been triggered, under the vague name `Texture2`, with a matching constructor parameter `texture2`. Anyone reading the draw code or constructing a trap has to check the doc comment to learn that it means the activated look. I'd like the property and parameter renamed to say plainly that this is the activated-state texture, with the comments that mention it updated to match. Behaviour must not change: untriggered traps still draw the normal texture, and triggered or visible traps draw the activated one.

Right now `SpikeTrap` keeps two textures. The base class takes `texture`, and the trap itself stores `texture2` in a getter-only property `Texture2`. In the draw loop, each `SpikeTrap` draws `Texture` when `Visible` is false and `Texture2` otherwise. In the collision code, `Visible` is set to true when a human dies on the trap, so the trap switches to its second texture. The only thing wrong is the name: "2" says nothing, and the comments have to keep explaining that it is the activated texture.

I'll rename the property to `ActiveTexture` and the constructor parameter to `activeTexture`, and update the XML param doc. The inline comments in the draw method and the collision handler that say "Texture2" need to change too, so they don't point at a member that no longer exists. I'm keeping it as a simple rename and not merging the two textures into an array or a state-keyed lookup. The visible/invisible split is binary and the current if/else reads clearly, so a larger restructuring would only add churn. The property stays getter-only and keeps its position in the constructor, so the ordering is unchanged. Callers who pass the argument by position compile as before.

The risk is outside this file. Anything that reads `Texture2`, or passes `texture2:` as a named argument when constructing a trap, will stop compiling. The level-loading or game setup code that builds spike traps probably needs a look for that, even though I expect positional use. No test needs new assertions. A build plus a quick play-through is enough to confirm that an untriggered trap shows the base texture and a triggered one shows the active texture.